Every form view's command handler casts the command argument's data to a string-to-object dictionary before passing it on. The casts are repetitive, and a wrong payload only fails at runtime with an InvalidCastException. Views should receive the dictionary directly, with the type enforced at compile time.

Today each view's command switch takes args.Data and casts it explicitly to Dictionary<string, object> before calling handlers such as updateAndShowDialog, reloadData, refresh and reloadModellingMethod. The payload is evidently always such a dictionary, so the casts only repeat knowledge the command arguments type should carry. The fix belongs in that shared type: Data should probably be declared as Dictionary<string, object>, so every call site can pass args.Data straight through. The alternative the code suggests, changing each handler to accept object and cast inside, would just move the same cast into dozens of methods.

Once Data is typed, the cast disappears from every view. That includes the fully qualified System.Collections.Generic spellings and handlers such as populateReport, stopResult and the unit reload methods. Wherever commands are raised also needs a look, so that each producer builds a real dictionary. A null payload still reaches the handlers as before. Comments that describe the old InvalidCastException path may need revisiting. A test should check that a raised command delivers the same dictionary instance to the handler.